Two screen bugs need fixing. Setting the background to an image that is already the current background, but with a different fit, can copy an image that has already been freed. Also, Open() does nothing on a closed screen and instead restarts the slide-in on one that is already open. A closed screen should open, and an open one should stay put.

In the background setter, when either the image or the fit differs, the code frees backgroundImage first and only afterwards copies the passed-in image through sandbox.ObjectPool.Copy. If the caller passes the same image as the current background and only the fit changes, the copy reads an object that was just returned to the pool. The nearby comment already warns about an image being freed before it is copied. I want to take the copy before any Free call, hold it in a local, and assign it once the old image and shader are released. That ordering is simpler than special-casing image == backgroundImage, and it covers every path. A test should change only the fit while keeping the same image and check that the resulting background is a valid copy.

Open() bails out when the state is Opening or Closed. That is backwards: a closed screen never animates up, while an opened one gets moved back to Program.ScreenHeight and slides again. The guard should skip Opening and Opened instead. Tests should check that Open() from Closed moves the screen and starts the slide, and that Open() on an opened screen leaves its position unchanged.